Some UI tests, like the rank season/last-rank panel test and the daily/share tests, check only visible state. They pass even when an exception is logged while they run. They should also fail when any exception shows up in the engine error log. The one existing check of this kind should read the same way as the new ones.

The rank test that opens the current rank rule panel and then the last-rank list checks only that the season label text appears and that a `lastRankNoneObj` exists. A handler could throw partway through, and the test would still pass as long as that object had been created. The rank reward test at the end of the class already guards against this. It asserts that `Engine.Errors.FindAll(e => e.Contains("Exception"))` is empty. The daily/share tests have no such guard.

I'll add the same check to the end of these tests. I'm writing it as `Assert.DoesNotContain(Engine.Errors, e => e.Contains("Exception"))` rather than copying the `FindAll`/`Assert.Empty` form. It says the intent directly, and it checks the log without building a filtered list first. I'm changing the existing rank reward assertion to match, so that the guard is written one way everywhere. Its meaning stays the same.

The match is still a plain substring test for "Exception", so errors that don't contain that word aren't caught. That's deliberate. Tightening it could trip on benign logged errors.